The activity-result handling in FragmentContainerActivity matches request codes by bare literals (1111, 2222, 3333). A comment is the only link to the codes the callers pass in. The PayPal launcher also hardcodes 3333. Results should be matched by named shared values so the two sides cannot silently drift apart.

Right now the switch in the activity-result handler uses case 1111, 2222 and 3333. A comment says these literals match PHOTO_PICKER, PHOTO_CAPTURE and PAY_PAL. The PayPal helper calls StartActivityForResult with the literal 3333 too, and its own comment says that code is what ties the result back to the request. If either side changes, the result falls through the switch and no error is raised. The comment suggests the named values already exist, or are meant to. I'll switch on PHOTO_PICKER, PHOTO_CAPTURE and PAY_PAL directly and drop the comment. Case labels need compile-time constants, so they have to be const.

The PayPal launcher must use FragmentContainerActivity.PAY_PAL, so PAY_PAL has to be reachable from there. I'll also check that the photo picker and capture launch sites use the same names rather than their own literals. The case bodies, including the resultCode != Result.Ok early returns, stay as they are. A test should check that a result sent with each constant still reaches the matching branch, especially PayPal's.